The location-file code that reads and writes the .dpt index is hard to follow because its locals have meaningless names: the constructor parameter is `fileType_1`, and the loader and saver use names like `num2`, `num3`, `text` through `text4`, and `gclass2` for the entry count, the four key strings, each block's data offset, the index start and the current treatment. I want these given descriptive names so the on-disk layout can be read straight from the code. The file format, the reading and writing behaviour, and the public surface must stay exactly the same.

Today the constructor takes a FileType, keeps it, starts an empty list of TimeSeriesTreatment, and derives `dptPath` by swapping the extension of its FilePath to ".dpt". Load seeks 24 bytes back from the end and reads an Int64 offset, a second Int64 it throws away, an Int32 count, and an Int32 signature. It reads the index only when that signature matches `num`, `num` is 518528598 and the count is positive. Each entry is four strings and an Int64. Save adds up a running byte position in `num`, records where the index starts, writes one entry per location, then writes the trailer: index start, index end, location count and the signature. None of this is wrong. The trouble is that the names hide what each value means, so anyone checking that Load and Save agree has to rebuild the layout in their head.

To name the four strings correctly I work backwards from Save, because it writes them from known properties: `Fn.Category`, `Fn.Type`, `Fn.DataUnits`, then the series `ID`. So in Load, `text` becomes category, `text2` type, `text3` dataUnits and `text4` locationId. That matches how they are passed into `TryGetFunction(category, type, dataUnits, ...)` and `TryGetLocation(locationId, ...)`. `num3` is the per-location block offset assigned to `FileOffset`, so dataOffset. `num2` in Load is the entry count that bounds the loop, so entryCount. In Save, `num2` is the index start written first in the trailer, so indexOffset. `gclass2` is simply the treatment. The constructor parameter becomes `file`. I also update the existing comment that mentions `num2` so it speaks of indexOffset.

I am deliberately leaving some names alone. `num` in Save is the running position passed by `ref` into every `BinaryFileStore.WriteString` call and used in the earlier size arithmetic. `num` in Load is the signature read near the top. Both are used across more of the method than I want to touch in this pass. `value` for the index end is also left as is. The loop counter `encodeValue` has an unclear name, but it is probably declared and used earlier in Load, so I leave it rather than risk changing something outside the index loop. This is a pure rename. I am not changing the skip-silently behaviour for stale entries or the `isDirty` handling that the comments describe.

On edge cases, a rename can still break the build or change behaviour in a few ways. A new name could shadow or collide with another local or field, so I check that `category`, `type`, `dataUnits`, `locationId`, `dataOffset`, `entryCount`, `indexOffset` and `treatment` are not already declared in those scopes. `type` is not a C# keyword, so it is fine as an identifier. For the constructor I need to check whether any caller passes the parameter by name. It is internal, so such callers would all be in this project and need updating.

This sits alongside similar renames elsewhere in the project, for example `FormOptions.IsValidTimeStep` and the `AccessDatabase` export and forecast methods. Those call sites are updated with them, and that work does not touch this class.

A test should pin down that nothing observable moves. Saving a project with several locations and loading it back should give the same set of locations with the same `FileOffset` values. The bytes written by Save should be identical before and after the rename. A file whose trailer signature does not match, or whose count is zero, should still load with an empty location list.